The discard pile's spot below the screen is typed twice in the scene builder: once where the pile itself is made, and again as the resting place for every drop target. The two copies of (270, -400) must always agree, because the targets and the tutorial's arrow are meant to sit on the pile. If someone moves one and not the other, targets end up parked somewhere else. The position should be defined once, so moving the pile moves everything that rests on it.

Right now GameScene builds the DiscardPile with SceneBuilder.Make at 270, -400. ActionTarget<T> separately makes each drop target at the same literal 270, -400, while the comment explaining that the scripts park the targets and the tutorial's arrow on the pile sits above the DiscardPile's Make call. Nothing ties the two together except that the numbers happen to match. I'll pull the coordinates into a single static readonly Vector2 next to ColumnX and RowY, and move the explanatory comment onto it, since that is where the "why" now lives. Both Make calls then read .x and .y from it.

I'm keeping the Make signature as it is, with separate floats, rather than adding a Vector2 overload. This is a small deduplication and shouldn't spread into SceneBuilder. The pile's size (120, 160) stays inline because targets use their own width and height; only the position is shared. The tutorial's arrow probably reads the pile's transform at runtime, not a literal, but I still need to check the scripts for any other hard-coded -400 that should point here. A useful check is that, after the scene builds, every ActionTarget's anchored position equals DiscardPile's.